Tests that each start the game through the fixture can still see state left behind by earlier tests. Today only a few static fields, those on DiscoveryManager and the Settings instance, are cleared by hand. Any other static in the game, such as a setting, a singleton instance or a run code, carries over from one test to the next. Every fixture should begin as a fresh process would, with all of the game's static state back at its load-time values. Then tests stay independent, and newly added statics no longer need to be listed by hand.

Right now the GameFixture constructor resets StandIn and then uses reflection to null out DiscoveryManager._cfg, set DiscoveryManager._cardOpen to false, and null out Settings._instance. That list is hand-maintained. Every static the game adds later is a new way for one test to leak into the next, and the leak shows up as an order-dependent failure far from its cause. Patching the list one field at a time never catches up.

My plan is to take a snapshot of every static field in the game assembly when the test assembly loads, which is effectively a fresh process, and write those values back at the start of each fixture. I walk the types of the assembly that contains Main and read each declared static field, public or not. I skip literals, which are constants and cannot be set. I also skip readonly fields, since writing to them through reflection is unreliable and they are not meant to change anyway. Open generic types are skipped because their statics cannot be read. Doing the capture in a module initializer makes it run before any test touches the game. Resetting to captured values is better than resetting to null or default, because fields with non-default initializers keep their intended start values.

One edge case: the snapshot holds references, not deep copies. A mutable object held in a readonly static, or one changed in place, is not reset. That is probably acceptable for now but worth knowing. The capture also runs static constructors, which the game should tolerate. A test should pin down that a static changed in one fixture, such as Settings._instance or a run code, is back at its load-time value in the next fixture.